Starting a helper program through the process utility does not work reliably. Arguments given to RunProcess never reach the started program, and when the start fails the caller cannot tell, because every failure is only written to the trace. The other start path can pass the Windows call a startup block and attribute arguments that do not match what the API expects. Handles from each start are also left open. Programs should start with their arguments and a correctly formed startup block, handles should not leak, and callers should learn whether a process actually started.

RunProcess duplicates the current process token and calls CreateProcessAsUser with stProcessName as the application name and String.Empty as the command line. So the args parameter is accepted and then ignored. Every failure, whether thrown by hand after GetLastWin32Error or raised by the calls, lands in one catch that only traces and returns. Because the method is void, callers cannot act on a failure. On success the duplicated token is closed, but pi.hProcess and pi.hThread are not. On the failure path the duplicated token is not closed at all.

The managed STARTUPINFO goes from dwXSize straight to dwXCountChars, leaving out dwYSize. Every later field is therefore one slot off from the native layout, and the marshalled size is too small. The second start path also never sets ai.cb, and it declares lpProcessAttributes and lpThreadAttributes as ref IntPtr. Passing a zero IntPtr by ref hands Windows the address of a null pointer rather than null. That pointer gets read as a SECURITY_ATTRIBUTES block when the intent is default security. I am adding dwYSize in its native place, setting cb from Marshal.SizeOf, and passing the attribute pointers by value so a zero means null. RunProcess keeps passing its sa by ref, which I leave alone.

For the command line I build a quoted program name followed by a space and args, keeping stProcessName as lpApplicationName. By convention the target sees the first token as its own name, so passing args alone would shift its arguments by one. Quoting keeps paths with spaces intact. An empty args leaves only a trailing space, which should be harmless. RunProcess becomes bool: false from the catch and true after the handles are closed. The doc comment needs updating to say this. I am keeping the existing catch-all shape rather than letting exceptions escape, so callers get one clear signal. The duplicated token is now closed before the throw, and the process and thread handles are closed once the start succeeds. The CreateProcess path also closes both handles. Every caller of RunProcess still needs checking, to decide what each should do when it gets false.

A test should check that Marshal.SizeOf on the STARTUPINFO type equals the native sizeof for the build's bitness. It should start a small program through RunProcess with arguments and confirm the program receives exactly those arguments. It should confirm RunProcess returns false for a nonexistent executable and true for a real one. Where feasible, it should confirm the handle count does not grow across repeated starts.